When "save password" is used, the last user's password goes into the settings XML file exactly as typed, so anyone who opens the file can read it. It should be stored in a form tied to the current Windows user, and it must still read back correctly. Settings files written by older versions must keep working.

Right now WriteToXmlFile writes LastUserPwd unchanged under "MainSettings"/"LastUserPwd", next to LastUserPwdHash and SavePwd. ReadFromXmlFile casts the stored value straight back into LastUserPwd. I plan to encrypt the UTF-8 bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser and no extra entropy, then store the result as Base64. That needs no key of our own, because DPAPI ties the data to the Windows account. The empty-string fallback just before the write stays in place, so an empty password gets encrypted too. The hash line is left as it is.

On reading, older files hold the password in plain text. So I first assign the raw value, then try Base64 decoding and Unprotect on it. If that fails with FormatException (not Base64) or CryptographicException (not DPAPI data, or written by another user), I keep the raw text. Other exception types would still propagate, and I haven't checked every odd input, such as an empty stored value. The file needs System.Security.Cryptography, and the project probably needs the ProtectedData package. A test should write a known password, check that the settings file does not contain it, and then read it back and compare. Because the test redirects XDG_CONFIG_HOME, it should run in a serial collection.